The battle test for a mission's active challenges only checks the challenge ids in the profile. It never checks that the in-game challenge panel shows them to the player. The test should open the panel and confirm it lists the right localized challenge names, so regressions in display are caught.

Right now the inMenu callback asserts that Profile.currentChallenges, sorted by id, equals "attacks", "kills" and "no_losses". That proves the data is loaded, but nothing checks that IgChallengePanel actually renders those challenges. I want to tap panel.button to open it, read each row's SpriteText, and compare the texts to the expected names. I get each expected name by running the id through IgChallengesManager.GetChallengeInfo(id).name and Text(). I sort both sides, because row order isn't what I'm testing. Then I tap again to close the panel before the mission setup continues, so later steps run from the same state.

Comparing localized strings rather than ids is the point. The scene builder probably needs its text fields wired as localized sprite text, as the notification title and description now are, for this to work in tests. That still needs a look for the challenge panel rows. The test pins down that the panel shows exactly three rows whose displayed text matches those names.